When I open a work area from the dashboard, the dashboard vanishes and only reappears after that window closes. On Mono it can also stay unclickable after returning. The dashboard should stay visible and usable behind the work windows.

Right now the dashboard navigation method hides itself right after making sure the host exists, before navigating. For "main" it shows the host MainForm modally through W400ThemeManager.ShowDialogPrepared with this form as owner. For any other target it calls host.OpenDashboardTarget, which probably returns right away. In both cases a finally block shows the dashboard again and refreshes the network line. So for non-main targets the dashboard flickers, hiding and showing at once. For "main" it stays hidden the whole time, which feels like the app jumped away. I'm dropping the Hide/Show pair so the dashboard stays visible as the owner underneath.

There is a catch. The work window closes by hiding itself on "← Zurück" rather than closing, and under Mono the owner then remains disabled after the modal call returns. So after the dialog returns I set Enabled = true explicitly. UpdateNetworkLine still runs on both paths. Without the finally block, an exception from the dialog now skips that refresh, which is acceptable since the form is no longer hidden. A test should check that after returning via "← Zurück" the dashboard is visible and Enabled, and that non-main targets never hide it.